The "Save as" profile form always checks for duplicate names in this importer's own profile folders and titles its messages with this importer's product name. That holds even when another importer's profile manager opens it. So a name can be rejected as a duplicate against the wrong folders, or allowed through when it clashes in the right ones, and the dialogs carry the wrong product title. The form should follow the manager that opens it.

Today EAObdatoBPMNSaveAs validates the entered name by reading Session.VisioProfileDirPath and Session.UVisioProfileDirPath directly. It also passes Session.ProductName to every EAVI.CallMessage call. The profile manager already exposes overridable VisioProfileDirPath and UVisioProfileDirPath, so another importer's manager can supply its own folders, but it still titles its messages with Session.ProductName. The form ignores all of that, so the duplicate check and the message titles are tied to this importer's static Session. I could subclass the form or push the values through a constructor. The lighter fit is three public fields, VisioProfileDirPath, UVisioProfileDirPath and Product. Each one defaults to the Session value, so any caller that just writes new EAObdatoBPMNSaveAs() behaves as it does now. The manager then sets them with an object initializer when it opens the form.

The manager's own messages in the copy handler should switch from Session.ProductName to its ProductName too. That keeps its titles consistent with the form's. Session.ProfileFileExtension stays shared, and the invalid-character check is unchanged. Any other place that constructs this form probably needs a look to see whether it should pass its own values. A test should open the form with custom folders and confirm two things. First, a name that exists only in those folders is rejected and the text box is cleared. Second, a name that exists only in the Session folders is accepted. It should also check that the empty-name and duplicate messages carry the passed product title.